When a streaming asset fails to load through the WWW request, ReadText and ReadBytes write an empty file to the persistent path. Every later call then finds that file and returns an empty string or empty array, so one failed fetch breaks the asset for good. A failed fetch should cache nothing and return null, so a later call tries again.

Each read method checks for a persistent copy first. Only if that is missing does it wait on a WWW request, because bundled assets on Android sit inside the package and File cannot open them. On success the method writes the fetched content back, shows a notice and records to Crashlytics if that write fails, and returns the content. On failure the else branch writes string.Empty to _inputPath and falls through to return null. The comments in that branch say what follows: the empty file is treated as a valid cache hit, and ReadText returns "" while ReadBytes returns an empty array from then on. So one transient failure, such as a slow or aborted request, poisons the cache permanently. Callers that check for null cannot tell this from a real empty asset.

The fix is to drop the else branch in both methods, so failure goes straight to return null and leaves no file behind. I considered keeping a marker file and treating empty files as misses. That would make real empty assets look missing and would add complexity for no gain. Treating a missing file as a miss is already how the fast path works. Existing installs may still hold empty files from earlier failures; that probably needs a separate look. A test should pin down three things: a failed fetch returns null, it creates no file, and a later successful fetch returns and caches the real content.